The file-handling code that loads and saves simulation settings and results no longer builds against the updated simulation core library. That library has renamed the enumeration values it uses for the three-state "workbook contains settings" answer, the results run status and the results storage location. The workbook-save call for simulation and what-if settings now also takes an extra argument. Until this code is brought in line, the add-in cannot compile. Opening, saving and storing results must keep working exactly as they do today.

Today FileIO compares the answer from SimulationSettings.WorkbookContainsSettings against ThreeStateBoolean.kBooleanFalse. It builds SimulationResults with ResultsRunStatus.kResultsFromGoodRun when results are read back. It branches on ResultsStorage.kResultsStorageNothing, kResultsStorageExternalFile and kResultsStorageWorkbook. It calls SaveToWorkbook on the settings objects with only the workbook. None of these match the updated core API anymore, so the file fails to compile. The same rename is going through other parts of the add-in. The interface-mode, sampling-type and app-state enums are being moved to their new names there too, so this is one piece of a wider migration and not a local bug.

The work is a faithful mapping, and behaviour must not change. The tri-state check becomes a comparison against Native.TriBool.no. The comment above it already says only an explicit False means "no settings" and anything else goes on to read them, and I keep that meaning. I do not turn it into a plain Boolean, because that would fold the unknown case into one side. For results that come from stored data, the old "good run" status maps to ResultsRunStatus.SavedData. The live-run path elsewhere uses InProgress, so SavedData is the value that describes results loaded from a saved run. The three storage values map one-to-one: NeverSave, SaveToExternalFile and SaveInWorkbook.

I could try to hide the renames behind local aliases or a shim enum. That would keep two vocabularies alive and put off the migration the other files are already making. Using the library's names directly keeps FileIO consistent with its neighbours.

The SaveToWorkbook overload now needs a second Boolean, and I pass True for both the simulation settings and the what-if settings. I still need to look at what that parameter controls in the core library. Then I can confirm that True gives the same result as the old one-argument call on this explicit save path. Each call stays inside its own Try block, so a failure still adds UnableToWriteSimulationSettings or UnableToWriteWhatIfAnalysisSettings to the error message as before.

I also need to keep the edge cases steady. Storing in the workbook still has a 200 * 1024 * 1024 byte limit. The caller-supplied path throws when the estimate is at or above it, and the interactive path returns workbook storage from the preference only when the estimate is below it. Over-size results still fall back to an external file before the dialog opens. An empty external file name still takes p_RiskWB.DefaultExternalSimFilePath. The Select Case still treats any unrecognised location as an error through Case Else. A NeverSave choice from the dialog still records the simulation GUID as declined. I should also check whether the renamed enums changed their underlying numeric values. If so, any storage location already persisted in workbooks or preferences needs a look to be sure it still reads back as the same choice.

Tests should cover several cases. A workbook with no settings should get defaults or the no-ask flag depending on wbOrderringIrrelevant. A workbook whose answer is not an explicit no should still read its settings. Loaded results should carry the saved-data status. Storage selection should return workbook storage just under the size limit and external-file storage at the limit. The preference set to never save should return Nothing, and a declined dialog should record the GUID. A save/load round trip of settings and what-if settings through SaveToWorkbook should come back unchanged.